In the data grid, row numbers in the first column stop at the last row that has data in the rightmost visible data column. When other columns hold values further down, those rows get no number. Every row that holds a value in any column should be numbered.

Right now the loop walks columns from the right and hides empty ones until it reaches a column with data. Going by the old comment, that pass also sets nbrRow to the last row with data in that column. The numbering loop then writes (j+1) into Cells[0] for rows 0 through nbrRow. So nbrRow is tied to the single column where the search stopped. If an earlier column is longer, its lower rows go unnumbered. The fix should not touch the hiding logic. It only needs to correct the row bound.

After the hiding pass, I will scan every column from index 1 onward, skipping the number column. For each one, I check the rows past the current nbrRow and raise nbrRow whenever a cell Value is non-null. Because the scan starts at nbrRow + 1, it only ever grows the bound and never lowers what the first pass found. Hidden columns are included in the scan, but they were hidden because they are empty, so they probably never contribute. A test should fill column 1 further down than the last visible column and check that numbering reaches the deepest filled row.